The translation method getParameter takes its target language ("zh-CN" or "zh-TW") through a parameter named fontStyle. The name is misleading: readers and callers think it controls styling. Rename it so the signature and comments say it selects the translation language, with behaviour unchanged.

Right now getParameter(string fontStyle) branches on fontStyle being "zh-CN" or "zh-TW" to pick which translation request to build. It then writes the result into webBrowserBody's body text. Any other value leaves the body untouched. The parameter has nothing to do with fonts. The name probably came from reusing a signature, and it makes call sites and the comment above keyword1 read wrongly.

I'll rename the parameter to language in the signature, in both comparisons and in that comment, and leave everything else alone. A C# parameter rename doesn't affect positional callers. It does break any caller that uses the named argument fontStyle:, so I still need to search the project for that. Adding an enum would be tidier, but it would change the public signature and every caller. That's more than this cleanup needs. The two string literals keep their exact casing, so the existing branches behave the same.